Report screens obtain their MainReportSrvClient through many differently named ServiceFactory methods. Among them are CreateReportClient, GetMainReportSrv, CreateMainReportSrvClient, GetService<MainReportSrvClient> and Create. Because of this, nobody can tell whether they behave the same. Every report should get the client through one consistently named factory call.

In this check-book master report, both constructors assign msMainService from ServiceFactory.CreateReportClient(). Right after that, they wire GetReportCheckBookMasterCompleted. Other report screens reach the same client type through other names, such as GetMainReportSrv, CreateMainReportSrv, GetMainReportServiceInstance and GetMainReportClientProxy. They also use the generic GetService<MainReportRef.MainReportSrvClient>. The drift makes it unclear whether some of these create a fresh proxy and others reuse one. It also makes any future change to client construction touch many helpers. I'm moving every caller to a single method, GetMainReportSrvClient, which matches the existing GetHelpersSrvClient naming. I'm not keeping one of the old names, because none of them is used widely enough to be the obvious choice.

In this file, both constructors need the same swap. The event subscriptions stay right after the call, as they are now, so the order of wiring does not change. The remaining screens change in the same way. Once no caller is left, the old factory methods can probably be removed, but I still need to check for other users first. A test should check that every report constructs a working client through the unified method. It should also check that the completion handlers still fire once per request.